Resuming an interrupted update download goes wrong when the server ignores the requested range and sends the whole file. The full file then gets appended after the partial one, which corrupts it. The progress percentage also ignores the bytes that were already downloaded. Resumed downloads should produce a correct file and show accurate progress.

Right now the resume path always opens the local file with FileMode.Append and writes whatever the response stream delivers. It passes response.ContentLength to DownloadAndStoreBlocks as the total. A server that honours the range answers with 206 PartialContent, and appending is correct then. A server that ignores the range returns the whole file, and appending that after the partial bytes corrupts the result. I will cast the response to HttpWebResponse and check StatusCode. On PartialContent I append. On any other status I open with FileMode.Create, so the full body replaces the partial file. Trying to skip bytes in the stream would be more fragile than simply rewriting the file.

For progress, the total should be localFileStream.Length plus ContentLength. In Create mode the length is zero, so the sum is still right. If ContentLength is -1 the total is probably off by one, which is worth checking. A separate change makes the summary refresh when newer versions exist. Tests should cover a 206 response (the file gets appended and progress counts the existing bytes) and a 200 response (the file gets replaced).